The NGUI controller script is full of redundant conversions. Strings get `.ToString()` called on them again, values are cast to `int` when they probably already are ints, and an int is cast to `float` just before being multiplied by a float. This noise makes the skill-info labels, game-mode checks and artifact upgrade pricing harder to read and review. It also invites copy-paste of the same habits elsewhere. I'd like these spots tidied so the code says only what it means. Visible behaviour must stay exactly the same: label text, which game-mode window opens or closes, and computed prices.

Several places in this class convert values into the type they already have. The skill-info panel builds the next-level labels from `itemNode.SelectSingleNode("W").InnerText.ToString()` and the matching "A" node before parsing them. `InnerText` is already a string, so the extra call only copies the reference. The artifact upgrade handler and the upgrade price preview both pass `Split('_')[0].ToString()` into `Xml_ArtifactUpgread_Money`. An element of a string array is already a string there too. Inside that money function, the XPath query is built as `"//" + _code.ToString() + _itemNum.ToString()`.

The game-mode checks in the two places that toggle `winRivival`/`winDeath` wrap `csKey.GetInt("PP_GAMEMODE")` in `(int)`. From its name and how it is compared, `GetInt` probably already returns an int, so the cast does nothing. I'll confirm its signature before dropping it. I keep the `(int)` on the `Manager.GAMEMODE` enum side, because an enum cannot be compared to an int without it.

In the price accumulation loop, `_sum += (int)((float)_sum * _mul)` casts the int sum to float before multiplying. If `_mul` is a float, C# promotes `_sum` to float anyway. If it is a double, the product is double either way. So the inner cast changes nothing when `_mul` is a float, and I only need the outer `(int)` truncation. That truncation matters and stays exactly where it is.

I'm removing the conversions, not replacing them with helpers or rewriting these blocks. The goal is readability with zero behavioural risk. A bigger refactor would be a separate job, for example caching the repeated `csKey.GetBagItem(BagItemSelectionNum).Split('_')` calls or reading `PP_GAMEMODE` once into a local. I'll leave those alone so this stays an obviously safe cleanup.

There is one subtle edge case. Calling `.ToString()` on a null string throws, while string concatenation treats null as empty. `InnerText` does not return null, and `Split` never yields null elements, so those spots cannot differ. For `_code` in the XPath concatenation, a null value used to throw and would now produce a query like "//" plus the number. That only matters if a caller can pass null, which seems unlikely given the callers pass a split segment. Still, I want to check the callers. `_itemNum.ToString()` stays as it is. Nothing else in the file or other files needs to change, since no signatures move.

The tests should confirm behaviour is identical. For a skill node with W and A levels, `Label_NextLv_W` and `Label_NextLv_A` should still read "LV - " followed by the incremented values. With `PP_GAMEMODE` set to the win_Revival and Death values, the correct window should still open on the one path and be deactivated on the other. For a sample artifact code and level, the price from `Xml_ArtifactUpgread_Money` should be unchanged, including the truncation in the `_sum * _mul` step. Checking a multiplier that produces a fractional increment would show the result is still truncated the same way.